In the menu statistics test, the best-distance check still fetches the UI Text component of `BestDistance` by hand, while the bull unlock checks right next to it read their text through the test's `Label<T>()` helper. The assertion should read the same way as its neighbours, keeping the test short and consistent.

The test asserts "02:05" by calling `Find<BestDistance>()`, then `GetComponent<UnityEngine.UI.Text>()`, then `.text`. The next assertion gets the bull unlock labels with `Label<Bull2Unlock>()` and the others, so that helper already exists in the test code. I haven't checked its body, but the name and usage suggest it does the same Find-then-Text lookup. Before switching, I want to confirm that it reads the `Text` component on the found object itself, not on a child. If it looked somewhere else, the best-distance assertion would quietly compare a different string.

If the helper matches, I replace the manual chain with `Label<BestDistance>()` and keep the expected "02:05". The statistics assertions that read `WinsSingle.text` and the other named fields stay as they are. They go through named fields on `StatisticsText`, not through a component lookup, so the helper doesn't fit them. Nothing outside this test needs to change. The test should still pin down the formatted best distance exactly, as a string.